When a serial reply arrives slowly, starting with a few bytes and then trickling in one byte at a time with pauses longer than the port's per-byte timeout, reading it fails. The bytes read before a pause get overwritten, or the call times out. A slow but complete reply, such as the card's version text, should be read whole and reported as OK.

Today `Read` polls until a byte is waiting. It then reads count bytes with `ReadByte`, and each read is limited by the 25 ms port timeout. When a gap between bytes is longer than that, it throws `TimeoutException` and the loop polls again. The inner loop resets `i` to 0, so the next pass writes over `data[index]` and the bytes already taken are lost. Also, the deadline check runs after every pass even when `done` is true. A read that completes just past `rTimeout` is therefore reported as `commTimeout`. I'll keep `i` across passes so each pass goes on from where the last stopped. I'll also apply the deadline only when `done` is still false. That is simpler than adding a separate buffer or raising the port timeout, which would only move the limit. The not-initialised and no-device branches should set `done` so those errors are not replaced by `commTimeout`. The doc comments need to say this too.

A test over a pty pair should pin this down. It sends five bytes of a `GetHelp` reply, pauses 400 ms, then sends the rest a byte at a time with 5 ms gaps, so the whole reply ends past the 500 ms timeout. It must get OK and the full version string. The device side writes through its own unbuffered stream, so a short write does not carry back bytes that were read.